In ConsoleCommands, the loop that gathers dead-character GUIDs from each party member's inventory uses a local named listSW, which says nothing about what it holds. Rename it so the code is easier to read, with no change in behavior.

The loop walks listCharacters. For each character it takes that character's inventory into a local called listSW, then checks every entry's resourcesItem.isNPCToRessurect and adds deadCharacterGUID to guidsToResurrect. The name listSW is unclear and hides the fact that it is one character's inventory. The comment just above the loop says a body counts only while someone carries it. A reader has to work out that listSW is the carried inventory before the loop makes sense with that comment.

I am renaming the local to characterInventory and updating its three uses: the bound check, the flag check, and the GUID lookup. Nothing else changes. The flag name isNPCToRessurect is misspelled, but it belongs to the item type, so I leave it alone here. Renaming it would reach into other code. Since the local is scoped to the loop body, no other code depends on it. Behavior stays identical, so existing behavior is the only thing a test needs to confirm.